Several comments in the poker game controller still carry old work-item tracker references, such as "WI-212505", "WI 172736 2010-11-26" and "WI-270849", along with start/end markers. These IDs mean nothing to anyone reading the code today and add clutter. The comments should keep their useful explanation without the tracker noise, and behaviour must not change.

The controller has three comments tied to tracker IDs. The first is the note above the fatal-error call in the IsConnected == false branch. The second is the start/end pair wrapping the code in the finally block that bumps m_ConnectionCount. The third is a trailing remark on the bResetConnection initialisation in the table error handler. The explanatory text is still worth keeping: the note about ignoring exceptions from a disconnect event handler, and "Stop reregistering sitngos". So I only strip the ID prefixes and dates. I delete the "end WI 172736" marker outright, because once the start marker is gone it no longer pairs with anything. The bResetConnection remark ("for orting the issue") says nothing useful without the ticket, so that comment goes entirely.

I'm not touching any logic. The conditions, the fatal-error message format, the m_ConnectionCount increment and the false initialisation all stay as they are. Since only comments change, no test is needed beyond confirming the project still builds. I could also search the rest of the project for other WI references, but this pass is limited to these spots.